The BPMN editor's toolbox is set up by declaring each category together with its items inline. Today that will not compile, because a `CategoryDescriptor2` cannot take a collection initializer. Categories should accept their items in initializer form so the editor's toolbox definitions build as written.

`CategoryDescriptor2` derives from `CategoryDescriptor` and implements `ICategoryDescriptor2`. Its two flags are set at construction and have no setters. It exposes `Items`, but the type does not implement `IEnumerable`. C# permits collection-initializer syntax only on types that implement `IEnumerable` and have a suitable `Add` method, so the BPMN editor's inline category declarations are rejected. I assume an `Add` is reachable through the base class. I still need to check that, because without a matching `Add` the initializer fails anyway.

I'll implement the non-generic `System.Collections.IEnumerable` explicitly and delegate to `Items.GetEnumerator()`. The explicit form keeps `GetEnumerator` off the public surface, so callers still use `Items`. I'm not adding a generic `IEnumerable<T>`: the compiler only needs the non-generic one, and a generic interface would pin an element type that I'd have to verify against `Items`. A test should build a category with an initializer and assert that enumerating it yields the same items, in the same order, as `Items`. The test should also cover an empty category.